Two bugs in the SQL Server layer need fixing. Asking for a UTC or replication UTC server timestamp returns the server's local time, which is wrong whenever the server is not running at UTC. Separately, loading table metadata can overwrite tables that were already read with null entries when some requested names stay unread. Both should give correct results.

TimeStampType.Utc and ReplicationUtc share a case of their own and, like the default path, evaluate SYSDATETIME(). That function returns the server's local date and time, so these "UTC" stamps are really local time. The GMT types already use SYSDATETIMEOFFSET() and the local types use GETDATE(). The simplest correct fix is to make only the two UTC cases evaluate SYSUTCDATETIME(), leave any other value on SYSDATETIME(), and update the comment above the switch to say so. A test should check that a Utc stamp differs from the local stamp by the server's offset.

In the table-loading code, when unreadNames is non-null and its count differs from unreadTables.Count, every name in unreadNames is put into tables with a null value. If a name was already filled in, its table gets wiped. I add a ContainsKey check so that only names that are truly missing get the null placeholder. A test should request a mix of readable and unreadable names and confirm that the readable ones still hold their tables.